The item socket dialog opens on an item, but today it only shows the item itself. A player cannot see the item's sockets or the runes in the bag, and cannot put a rune into a socket. Runes in the bag are useless as a result. Wanted: the dialog shows one socket place for each socket the item has, plus the runes the player holds. Picking a rune and then clicking an empty socket puts the rune in, and the bag's rune count goes down. Afterwards the item's information view shows the rune and its value. This needs a test that plays the whole flow in the test host.

Right now ItemSocketDialog holds only an InventoryRenderer and sets the item on it. Nothing in it knows about sockets or runes. The server already has a socket append exchange: SocketItemAppendRequestPacket carries the item's ID, the slot and the rune's table ID, and the reply is SocketItemAppendConfirmPacket. So the work is on the client side and in the test host.

I plan to give the dialog an array of RuneSocketToggle for the sockets and a MaterialScrollView listing the bag's runes, taken from ExtractStackItems(StackItemCategory.Rune). A socket is active only when its index is below item.Info.SocketCount. Its content comes from item.SocketInfos, or Invalid when that array is shorter. Clicking a rune stores the choice and enables the buttons of the empty sockets only, so a socket starts disabled until a rune is picked. Clicking a socket sends the request through PacketBoomerangForGameServer. On success the client refreshes the rune's stack count, updates the item in the inventory, and redraws the dialog with the returned item. I reuse the existing toggle and material list because they already carry the callbacks I need; a new widget is not worth it.

The test host has to build the new parts. The dialog's prefab needs four sockets, each with its button wired to OnButtonClick, plus the rune list. MaterialList currently always adds a DialogComponent, since until now it was used only on lists that are dialogs of their own. Here the list sits inside another dialog. So it should add the component only when the list has no parent and doesn't already have one. ItemSlot and ItemInformationDialog also need their four socket parts (sockets, plus sprites, rune labels), filled in by a small helper. Without those parts the information view cannot show a rune.

Edge cases follow from that. An item with no socket must refuse the rune menu in forging; the knight's blade shows "Can not item socket notice 2". A socket pressed before any rune is picked must stay disabled. After the append, the item's Sockets on the server and the stack count must both agree with the client.

The test walks the full flow. First it checks that the blade's menu4 is refused. Then it opens the steel sword (bag slot 3). It checks that m_sockets0 answers "the button is disabled", picks MaterialItemRenderer000, presses the socket, and waits for "ItemLevelLabel: x1". It asserts that the sword (ItemID 10) has Sockets equal to a list holding 200512, and that one 200512 rune is left. Last, it reopens the sword and expects "Fire rune" with "+8". The shared inspect step also needs a few extra frames once the exit button appears, so the dialog has settled before the tests press anything. The list in the assertion on the sword's Sockets is why the list type import is needed.